Several comments say that `First` throws when nothing matches, and that a catch block then handles it. In this project, `First` returns null instead. The comments should describe what really happens, so readers do not rely on exceptions or catch blocks that never run.

In the sign-up code, the profile's `ExperimentGroups` are searched with `First` for the "MoneyTransfer" group, and then its `Experiments` for "NoLoyalty". The comment claims `First` throws on a missing group or experiment and that the catch keeps `IsNoLoyaltyEnabled` false. But the `First` used here probably resolves to a project extension that gives null when nothing matches. The null-conditional reads then carry that null on, and `IsNoLoyaltyEnabled` stays false without any exception. The end result matches the old comment, but the path is wrong. The same wrong claim appears in the dashboard cards, the money transfer helpers, the ILOE payment options and the Android activities, so I need to fix all of those comments together.

I am leaving the code alone and not switching to `FirstOrDefault`. The current behaviour is what the callers want; only the description is wrong. A test should pin this down: a profile with no MoneyTransfer group, or one without the NoLoyalty experiment, leaves `IsNoLoyaltyEnabled` false and reaches no catch.